The tests that change the game server's saved data each do it on their own. The competition tests have a private helper that rewrites GameServer.json next to the PlayerPrefs file, and the account tests have a near copy of it. Each copy repeats the same path lookup and the same read, change and write steps, so a fix to one is easy to miss in the other. Any test should be able to make this kind of server-side change the same way, through the shared Play test helpers.

In this test class, a private static Server(Action<JObject>) finds GameServer.json in the directory of PlayerPrefs.FilePath, parses it, lets the caller change it and writes it back. Race uses it to put the player between two rivals in the "results" table under a key built from the competition id and the week number. The multiplayer test uses it to set a nickname under "users". The account tests carry almost the same method, EditAccount, which walks the users looking for one account. These tests sit in separate classes, so the duplication is easy to keep.

The shared Play static class is where these tests already get Start, Line, Shown and Get, so a Server helper belongs there with the same signature and body. Here I just call Play.Server and delete the local copy along with the System.IO using it needed. I keep System, because Race still uses DateTime, and I keep Newtonsoft.Json.Linq for JArray. I prefer a helper that hands over the whole JObject to one that finds a user by account, because the competition test writes to "results", not "users". The account test can index users by key instead of searching for an account.

The helper's behaviour stays the same: one read, one change, one write to the same file, so every test that uses it sees the same data. The competition tests should still pass as they are. Race's ranking between 120 and 130 seconds and the nickname "风驰电掣" appearing on UserAllInfo.allInfo are what show the helper still reaches the file the game reads.